The Galnorio UI scripts carry typos and leftover shorthand in their names. In the core upgrade panel these include the parameter `upgradeIndo` and the generic local `tInv`. Sibling scripts have similar slips, such as `GenerateSLot` and `targetSpriite`. They make the code harder to read and search. I want them cleaned up to clear, correctly spelled names, with the panel behaving exactly as it does today.

In `GalnorioCore`, the slot-building code stores each new `GalnorioCoreChild` in a local called `tInv`. That name looks copied from the inventory controller and says nothing about what the local holds. `GetTotalValue` takes a `PlayerUpgradeInfo` named `upgradeIndo`, a typo for "info". The method returns baseValue plus level times growthValue as a string, and the comment's example gives "11". It also casts `upgradeLevel` to float explicitly. Assigning to a float local converts it implicitly anyway, so the cast is probably just noise. I'll drop it, assuming `upgradeLevel` is an integer type, which I should confirm. I'll rename the local to `coreChild` and the parameter to `upgradeInfo`.

These are pure renames, so behaviour should not change. A parameter rename can still break callers that pass it by name, so I need to check call sites. The sibling cleanups belong in the same sweep. `GenerateSLot` becomes `GenerateSlot`. Its `tInv` becomes `inventoryChild`, and I'll update the comment that refers to that local too. In `GalnorioCoreChild.SetUpData`, `targetSpriite` becomes `iconSprite`. A test only needs to check that `GetTotalValue` still returns "11" for base 5, level 3, growth 2.